The radar chart setup registers the displayed renderer with the plot and the legend in two diverging branches, with the legend check repeated under a negated style condition. I want one path where the shown renderer is chosen once and registered once, without changing what the chart displays.

Currently, for RadarStyle.Points the code builds a RadarScatterRenderer over the same Series with ShapeSize 2. It adds that to Plot.SeriesRenderers and, when Legend is not null, to Legend.Content. Otherwise it adds sRndr to the plot. A separate block then adds sRndr to the legend only when the style is not Points. The behaviour is correct, but the legend rule is split across two places, and a later edit to one branch could leave the plot and legend showing different renderers, or none.

I'll keep a local SeriesRenderer called shown, initialised to sRndr and replaced by the scatter renderer in the Points case. Then I add it to the plot once and, if Legend exists, to the legend once. I need to confirm that sRndr's declared type and RadarScatterRenderer both convert to SeriesRenderer. sRndr is still built in the Points case, as it is today. A test should check, for each style, that the plot and legend hold the same single instance, and that a null Legend still works.